The v1.13.1 converter still refers to parameters by names such as PalFade, LinFilters, XoverFrequency, RmsRelease, ReverseGain and UiSerialProtocolID. The other version converters are moving to a single shared set of ParameterType names (Fade, Attack, HoldTime, FilterOrder and so on). Until this converter follows, it stays inconsistent with the rest and probably no longer builds against the shared names. It should address every parameter by its shared name. Encoding and decoding of v1.13.1 data must behave exactly as before, so existing files still round-trip.

Most getter/setter pairs in this converter read a value from the DSPBlock with GetParameterValue at the given input and output indexes, and write it back with SetParameter at slot (0,0). The parameter is picked by a ParameterType member, and the members used here have their own style: PalFade, LinFilters, LinFilterOrder, LinFilterType, XoverFrequency, EffectiveHoldTime, LookAheadDl, ReverseGain, PresetID, RmsRelease, RmsWindow, LinQ and UiSerialProtocolID. The other converters name the same concepts differently again, for example PRM_EQ_FILTER_ORDER, ATTACK and mtHoldTime. ParameterType is being brought to one naming scheme, and every converter has to follow it.

The mapping for this file is mostly direct. PalFade becomes Fade, LinFilterOrder becomes FilterOrder, LinQ becomes QFactor, XoverFrequency becomes Frequency, EffectiveHoldTime becomes HoldTime, LookAheadDl becomes LookAhead, RmsRelease becomes Release, UiSerialProtocolID becomes SerialProtocolID, and PresetID becomes PresetId, which is only a change of case. The two filter enums need care. LinFilters maps to FilterDesign_SingleFilter and LinFilterType maps to FilterType_SingleFilter. In each pair, the getter and the setter must use the same member, otherwise a decoded value would land in a different parameter from the one it was read from. RmsWindow becomes RMS_Window, with the underscore. ReverseGain becomes Gain, and it is used in three places: the single PhaseReverse getter, its setter, and the loop in the list setter that writes at enumerator.Current.Value.Index.Value. I need to confirm that Gain is the member the phase-reverse block actually registers, not a separate level gain that happens to share the name.

I could instead keep the old names as enum aliases with the same numeric values, so this file would not need to change. That would keep two spellings alive for every parameter, which is the inconsistency the rename exists to remove. Renaming the references is mechanical and keeps all the logic as it is.

Nothing else in the file changes. The unchecked enum casts on FilterDesignSingleFilter, FilterTypeSingleFilter and OnOffValue stay as they are, and their comments about out-of-range integers still hold. The serial protocol getter still casts GetParameter(...).Value to int[] and iterates it, with the same throw behaviour for a wrong type or null. The setter still writes through the parameter object at (0,0). What matters is that each new member resolves to the same underlying parameter as the old one. If the unified enum renumbered values and anything persists the raw enum integer, data could shift, so I should check how ParameterType values are used outside the converters.

The other converters (v1_12_1, v1_10_1, v1_6_5 and probably more) are being switched in the same pass. Any DSPBlock definitions, UI code or tests that still mention the old names will also need updating, which a full build should reveal.

A test should round-trip each of these parameters through a block: set a known value, encode it, decode it into a fresh block, and compare. This should cover the list form of phase reverse at several indexes, and a serial protocol array whose order must be kept. A second check should confirm that each renamed member reaches the same block parameter it did before, especially Gain for phase reverse and the two single-filter members.